When a gift is sent to a user who has no seat at the table, for example someone who just left, the gift animation code looks up a seat that doesn't exist and can throw. Such gifts should simply play no animation, and the game should carry on normally.

Both gift animation paths in LLGame resolve the target's seat with LLData.GetPlayerIndex(receiveGiftData.targetuserid). They then build a child name from the index and call playerRoot.Find(...).position. GetPlayerIndex probably returns -1 when the user isn't seated. In that case Find("-1") returns null, and reading .position throws a NullReferenceException. In the send-gift path the start button transform is resolved first, so the failure only comes at the target lookup. In PlayLLGiftAnim, the sender already has a fallback for having no seat (the top-right corner), but the target has none.

The fix is an early return right after each target lookup when the index is -1. With no target seat there is nothing to fly to, so skipping the animation is better than inventing an end point. The sender check in PlayLLGiftAnim stays as it is. A test should send a gift to an unseated target through both methods and confirm that nothing throws and no animation starts.